The internal helpers in PDFStringHelper have names that say nothing, such as fai, faj, fak, pdf4net_symbol00, pdf4net_symbol01 and pdf4net_symbol02. Worse, pdf4net_symbol00 is overloaded: one version turns a page number into label text, and the other parses a number token into a double. Call sites in the content-stream text analysis, the Cos layer, the document, forms, actions and signatures cannot be read without jumping to the helper each time. The helpers should have descriptive names that state what each one does, with no change in behaviour. This makes the parsing and writing code reviewable.

The helper class holds a small set of conversions. fai turns text into bytes, using one byte per character when every character fits and otherwise UTF-16BE with a byte order mark. pdf4net_symbol02 does the reverse. pdf4net_symbol01 produces a bracketed hex token, and faj produces bare hex. fak resolves a literal or hex string token into bytes. pdf4net_symbol00 is the odd one: it exists twice. With an int and a PDFNumberingStyle it gives page label text. With a byte[] it parses a number token using the invariant culture and returns 0 when the token is not a number. Its doc comments already describe each behaviour, but the names hide it.

In this operator-handling file every numeric operand goes through the byte[] overload of pdf4net_symbol00. That covers the six cm and Tm matrix entries, Tc, Tw, Tz, TL, the Tf font size, the Td and TD offsets, and the two spacing operands of the " operator. Reading SetTextMatrix or MoveTextPosition, nothing tells me these calls parse numbers. The shared name with the page-label overload makes overload resolution the only clue.

My plan is a pure rename. fai becomes TextToBytes, pdf4net_symbol02 becomes BytesToText, pdf4net_symbol01 becomes BytesToHexToken, faj becomes BytesToHex, and fak becomes StringTokenToBytes. The two pdf4net_symbol00 overloads split into ParseDouble and PageLabelText. Splitting the overloads matters more than prettier names. It removes the chance that a future caller with an int-like argument lands on the wrong method. I considered keeping the old names as thin forwarding wrappers, but the methods are internal, so no outside code depends on them. Wrappers would only keep the confusion alive.

Nothing about semantics changes. The operand pop order stays as it is: f is popped first and a last, ty before tx, and for the " operator the string before the two spacing values. The float casts into Matrix stay too. ParseDouble keeps returning 0 for a null or unparsable token, so malformed operands behave as before. I won't touch that fallback here, even though it is arguably worth revisiting separately.

Every caller has to move with the rename. Besides this file, that includes the JavaScript action getter and the Cos string-token reader. It also includes the date and string objects that write or measure text bytes, the document's ID property and signature embedding, and page label generation. The signature placeholder and the FDF export need updating as well. Because the methods are internal and the old names disappear, the compiler will flag any call site I miss. A project-wide search for the old identifiers should also come back empty, including in further files I haven't opened yet. Reflection or string-based lookups of these names are unlikely, but that is worth a quick check.

Tests should pin down behaviour rather than names. ParseDouble should handle integers, negative values, decimals such as ".5", and a null or garbage token returning 0, all independent of the current culture. PageLabelText should cover each numbering style, including letters rolling over past Z. TextToBytes and BytesToText should round-trip both plain and non-Latin text. Existing text-extraction tests that exercise cm, Tm, Td and TD should keep producing identical positions.